The offline store test that checks only the embedded packs are known can miss requests. It checks the server's request log while the session is still running, so calls for tags, caps or phonehome made late or at shutdown go uncounted. The test should check every request the session made, from start to teardown.

Right now the `asked` list is declared inside a shared `using` block that holds both `StoryServers` and `Session`. The `DoesNotContain` assertion on requests containing "tags=", "/api/caps/" or "/api/phonehome/" runs while the session is still alive. Anything the app sends after the last UI step, or while `Session` is being disposed, never reaches the check. The assertion is also strict at one moment but blind to everything after it, which makes it timing-dependent.

I'll move `asked` above both blocks and nest the session inside the servers block, after `Served` is hooked, so every request is recorded from the start. The UI assertions stay inside the session scope. The request-log check moves outside both `using` blocks, so it runs after the session and the servers are disposed and the log is final. Putting the check between session disposal and server disposal would also work, but running it after both is simpler. It probably also relies on `Served` not firing once the servers are gone, which still needs a look. No other code needs to change.